Two neighbouring methods in the measurement GUI layer apply a named property change and report the previous value. One works on a measurement string element, the other on a described text box control. Their local variables are called `element1` and `ctrl1`, which says nothing about what they hold. Because the two switches are almost identical, it is easy to mix up which side maps "Title" to `Title` and which maps it to `Description`. Readers should be able to tell at a glance which object each method changes. Behaviour must stay exactly as it is.

The first method casts `this.mMeasurementElement` to `MeasurementStringElement` with `as` and returns false if that yields null. It then switches on `name`. Each case saves the element's current value in `valueOld`, assigns the cast `valueNew`, and returns true. The cases are FontAutoSize, Description/Title, TextAlignment, DescriptionTextAlignment/TextAlign, Font and DescriptionWidth/AutoCellWidth[0]. The second method does the same against `this.mNORREFENControl` cast to `DescribedTextBox`, and adds a MaxLength case. The reason for that control field's name is unclear, and I am leaving it alone. It is a field, not a local, so renaming it would reach beyond these two methods.

The trouble is purely readability. `element1` and `ctrl1` look like leftovers from a numbered sequence, yet there is only one of each. Worse, the two switches look alike but map to different members. On the element side, Title goes to `Title`, TextAlign to `TextAlign`, and the width case rebuilds `AutoCellWidth` as a one-element array. On the control side, the same names go to `Description`, `DescriptionTextAlignment` and `DescriptionWidth`. With numbered names, a reviewer has to scroll up to the cast to learn which object is being changed. I will call the locals `stringElement` and `textBox`, after the types they hold, so every assignment line says which side it belongs to.

I considered switching to pattern matching, declaring the variable inside an `is` check. It would fold the cast and the null check into one statement. However, it changes the shape of the early-return guard, and whether it is allowed depends on the project's C# language version, which I would need to check. The goal here is a rename a reviewer can confirm line by line with no change in meaning, so I am keeping `as` plus the explicit `== null` check. Merging the two switches into one shared helper is also tempting, but the properties differ, and the width case even differs in kind: an array replacement on one side, a plain int on the other. A merge would hide exactly the differences the comments point out.

The edge cases must come through untouched. The casts of `valueNew` still throw if a caller passes the wrong type. `valueOld` is still read before the assignment, so the caller can restore it. For the width case, `valueOld` still takes only element zero of `AutoCellWidth` before the whole array is replaced. A wrong-typed target still gives false. MaxLength is still handled only on the control side. Whatever check comes before each cast and returns true early is unaffected.

Nothing else needs to change. Both names are locals scoped to their own method, so no other code can refer to them. The existing comments describe properties and behaviour rather than the variable names, so they stay accurate as written. I should still check that the new names do not shadow a field or parameter in these methods. A quick look at the class members will settle that.

A test for this should pin behaviour, not names. For each case label on each side, it should check three things: the method returns true, `valueOld` equals the prior property value, and the property now holds the new value. It should check that the element's `AutoCellWidth` becomes a one-element array holding the new width. It should check that the method returns false when the field holds a different type. Any such tests should pass unchanged before and after the rename.